The same sample channel record and the seven-column check of grid row 3 are written out twice: once in the file-open test and once, as a raw hex string, in the radio read test. Both tests should share one record and one check, so they cannot drift apart.

Right now FormTests keeps CH04 as a private constant, with a comment describing the record (assignment 00, power 1W, skip on, user code 300, type 2, scrEx 5, name "ABC"). RadioTests writes the same hex out again at memory address &H2080. Each test then repeats the same seven-value Assert.Equal over dgv columns 0–6 of row 3. If the record ever changes in one place and not the other, the tests quietly check different things.

I'll move the constant into the shared Ui module and make it Public. Next to it goes a small AssertCh04(f) helper, so the record and its expected display live together. That fits where the shared EnterValues helper already sits. Both test classes then call AssertCh04(f) and use CH04 directly. That should work because they probably import Ui already, since they use Setting and OpenFile unqualified; I still need to check that. The expected strings stay exactly as they are, so the behaviour under test doesn't change. Each test still asserts row 3 after Open or after Read.